Connecting to a DPBOX over Bluetooth is unreliable. If a paired device's name contains a dash, the device info string is split in the wrong place. If any bonded device reports no name, the device scan crashes. When the connection routine fails, the busy indicator stays up and the user gets no explanation. Failed connection attempts also leave sockets open. Connecting should tolerate these cases and report errors visibly.

The device info string is built as the name, a dash, then the address, and the current code splits it on every '-'. A name like "DPBOX-12" therefore yields only "DPBOX" in values[0]. I'll take everything before the last dash instead, so the name survives intact. The other parser of this format needs the same treatment, keeping both the name and the address. values now holds a single element, so I need to check that nothing in the UI callback reads values[1].

If the string has no dash, LastIndexOf returns -1 and Substring throws. Today the empty catch swallows that and any other error silently, leaving the hourglass showing. The catch should instead hide the hourglass via MyMod.hGlassHide and show the exception message in an AlertDialog on the UI thread. The scan of bonded devices calls Btdevice.Name.Contains without a null check, and unnamed devices make it throw, so I'll guard for null first. When btSocket.Connect fails, Connect returns 0 but leaves the socket open, which probably blocks later attempts, so I'll close it in its own try. Tests should cover a name containing dashes, a bonded device with a null name, and repeated failed connects followed by a successful one.